The code is full of fully qualified names such as System.Threading.Tasks.Task, System.Windows.RoutedEventArgs, System.Windows.Controls.Button and System.Environment, even where the short names already resolve. The versions page is the worst case: nearly every click handler spells out System.Windows.RoutedEventArgs. This noise makes signatures harder to scan and gives no consistent style across files. Shorten these references to their plain names wherever that compiles to the same types. Keep every signature, event hookup and runtime behavior exactly as it is.

In the versions page, LoadVersionsAsync is declared as System.Threading.Tasks.Task and runs its work through System.Threading.Tasks.Task.Run. Every event handler takes System.Windows.RoutedEventArgs, and Search_TextChanged takes System.Windows.Controls.TextChangedEventArgs. ItemOf casts to System.Windows.FrameworkElement. The class already uses UserControl, Visibility and LINQ methods unqualified, so the relevant namespaces are probably already imported, either explicitly or through implicit global usings. I still need to check that for this file before I drop the prefixes. The long forms add nothing, and they make one-line handlers such as Refresh_Click and Back_Click wrap or read badly.

The fix is to use the short names everywhere they bind to the same type. Another way would be to add using aliases per file. That would add a second layer of indirection when the plain namespace import already covers it, so I won't do that. The short names fit how the rest of the code is already written.

The real care point is ambiguity. In a WPF code-behind, Path can mean System.Windows.Shapes.Path as well as System.IO.Path. So in AddFolder_Click I leave System.IO.Path.GetFileName and System.IO.Path.GetDirectoryName fully qualified. The same kind of question applies to TextChangedEventArgs, which should resolve to the System.Windows.Controls type in this file. If any other namespace in scope also defines one, I keep the qualification. Task is another risk if the project has its own type with that name. The launcher types in the same solution are called LauncherTask, which probably avoids the clash, but the compiler has to confirm it.

The same cleanup runs across several other files. OnUiAsync returns a plain Task and reads TaskManager.Dispatcher without the Core. prefix. The game launch methods return Task<GameSession>, Task<JavaInfo> and Task<string>. The settings page constructs a Button and casts to RadioButton and ComboBox by short name, and it calls Math.Max. The content code drops the OpenLauncher.Core. prefix on JNode and the System.Threading.Tasks. prefix on Parallel.For. It also drops a redundant (IContentProvider) cast: both branches of that conditional are IContentProvider-typed fields, so the cast changes nothing. CrashResult uses StringBuilder. TaskManager.Flatten takes Exception and matches AggregateException. Paths calls Environment.GetFolderPath directly.

One file drops System.Reflection from its usings, which looks unused, and adds System.Linq instead. That lets the nested System.Linq.Enumerable.ToList(OrderByDescending(Where(...))) call become an ordinary extension-method chain. The chain has the same order of operations: filter keys that contain CJK, sort by key length descending, then materialize. Getting that order right matters, because the comment there relies on longer terms being replaced before shorter ones. In each of these files I need to confirm that the needed using is present. Where it isn't, I add it rather than leaving a fully qualified name behind.

There is no behavioral change to pin down with new tests. The check is that the solution builds with no new ambiguity errors or warnings, and that the XAML event wiring still binds. That should hold because the handler signatures keep the same parameter types. A quick run through the versions page is worthwhile: refresh, search, launch, settings, open folder, import pack, and add, rename and remove folder. If there is an existing test that covers the CJK replacement ordering, it should keep passing unchanged.